Several enums behind the site-delete and scheduling screens have unclear member names such as Item0, Item2 and OnlySecurity, so it is hard to tell what each security level means. We want descriptive, consistent names across every caller, so that backup options read plainly and are not mixed up.

In this file, two code paths build a SiteDelete through SiteDeleteFactory. Each picks a SecurityLevel: SiteDelete.SecurityLevel.OnlySecurity when a flag is set, and SecurityLevel.None otherwise. The first path tests deleteSiteProperties.BackupSecurity and the second tests DoBackup. The SecurityLevel members are getting meaningful names: Item2 becomes All, Item0 becomes None, and OnlySecurity becomes WSSOnly. Once the enum itself is renamed, which probably happens alongside, these references will no longer compile. So I update both paths to use WSSOnly. The condition each one tests and the None fallback stay as they are. I rename the member instead of adding an alias, so only one name stays in use.

Other callers need the same treatment. The delete-site form maps dropdown values to All and None, and related enums are renamed as well: CPTimeRepetition, VersionHistoryType and xcAlertType. I still need to check whether any of these enum names are stored as strings, for example in parameter XML. If they are, old saved values would no longer parse. A test should confirm that each path passes WSSOnly when its flag is true and None when it is false.